Front desk league scoring has two gaps when a league runs more than one game, or when the operator changes leagues. When a lane moves on to game 2, the scores already written for game 1 in the league's score file can be lost or overwritten. And once a score file has been made for one league, picking another league keeps writing that league's scores into the first league's file. Each game's scores should stay as they were written, and each league's scores should go to its own score file. The league test should also cover both cases.

The league test builds a TUESDAY main file and answers the lane's game-info request. It then polls TUESDAY.score until it deserializes, and checks game 1 for Ann and Bob and that the second entry is at 0. In the service, `_scoreFile` is built only when it is null, so it stays tied to whichever league was selected first. When a lane reports, `IsScoreSet` is set only in the branch that writes zeroed frames, and only when `li.Game == cgps.GameNumber`. The branch that copies real frame scores from the lane never marks the entry as set, so I expect a later report for game 2 can overwrite game 1.

My fix has two parts. When the selected league's `EventInfo.File_Name` differs from the one in `_scoreFile`, the score file is rebuilt, not kept. And `IsScoreSet` is set on the entry where real frame scores are written, not on the zero-fill path. Marking the zeroed entry as set would freeze a game that never really got scores, so that is the wrong place. I could also key score files by league in a dictionary. But the service only deals with one selected league at a time, so comparing file names is enough, and it keeps the single-field design.

On the test side, the spin-wait polling is needed three times, so I'll factor it into a helper. The helper takes the file name and a predicate, and waits until the predicate holds on the deserialized file. The first wait just accepts any file that parses. For the second step, the players move to game 2 with a scratch total of 30, and the test waits until the second entry shows 30. It then asserts that the first entry still has 20 for scratch and 20 for frame 1. For the third step, a WEDNESDAY main file is written and loaded with `LoadMainFiles`, and `SelectLeague` is set to "Wednesday". The test then expects WEDNESDAY.score to appear with 30 in the second entry. That shows the rebuilt file picks up the current game's scores.

Edge cases I need to check: the predicate has to survive a file that is half-written or has fewer entries, which the try/catch covers by returning false. The 10-second wait applies to each call. In the panel, switching leagues should disable Validate and the start buttons until the new league is validated. Practice now goes through the same start path with the league's practice time. Both of these probably need a manual check, since this test doesn't exercise them.